Buying a floor in the shop takes the coins or gems from the profile, but the coin and gem counts shown in the actor info box do not change. Anything listening for resource changes is not told either. Both should reflect the new balance straight after a purchase.

Today the gem helper, `StaticHelper.addUserProfileValue_Gem`, takes only the amount. It updates the profile, and it returns false when the balance cannot cover a negative amount. That is why the data test sees false for -25 and true for -20, then 0 gems. The shop tests do not check that the purchase path updates `actorInforBox.txtCoin` and `txtGem`, or that `resourceListeners` on `GameStartUpManager` fires. I want the profile helpers to be able to push the change out. Probably the cleanest way is a second boolean argument that decides whether to refresh the UI and notify listeners, so callers choose instead of every write doing it.

Low-level profile tests like the one in DataTests should pass false. They only care about the balance rules, and they should not depend on the UI being wired. The shop path passes true. Every other caller of the gem helper needs a look for the right value. The tests should pin down that after a coin purchase the displayed text reads "400" and the listener hears 400. After a gem purchase the gem text should read "15".